The invoker partial classes for the Bouncy Castle interface bindings (for example the InputExpanderProvider invoker) only carry cached method IDs. They are not tied to their Java interface, have no base type, and have no way to be built around a Java handle, so Java objects returned as these interfaces can't be wrapped and called from .NET. Make each invoker a usable peer for its interface.

Right now IInputExpanderProviderInvoker is a bare partial class. It holds cached member IDs, such as the one for Get, and probably relies on a class_ref field for them. Nothing in it declares the Java type it stands for, nothing derives it from Java.Lang.Object, and nothing implements IInputExpanderProvider. There is also no (IntPtr, JniHandleOwnership) constructor, and that constructor is what the runtime needs to wrap a handle. The same gap exists in the FiniteField, Polynomial, MacCalculator, ContentSigner, ContentVerifier, KeyWrapper, RawContentVerifier and DigestCalculator invokers, so I'll apply one uniform shape to all of them.

The shape for each invoker is as follows. It is registered against its Java name with DoNotGenerateAcw. It becomes internal, derives from Java.Lang.Object and implements its interface. It gets a static XAPeerMembers that backs JniPeerMembers and ThresholdType. Its constructor takes the object's class from the handle, keeps it as a global ref in class_ref, and frees the local ref. The cached IDs stay lazy and resolve against class_ref.

I still need to check that class_ref is declared and released somewhere in each invoker. A test should wrap a Java implementation, call Get, and confirm the call dispatches to it.